The private helpers in the okey grouping check go by opaque names, Check1, Check2 and Checkx. A reader can only tell which one validates a run and which a same-number set by reading their bodies or the Turkish comments. Give them names that say what they check, so the grouping logic reads clearly. Behavior must not change.

OkeyCheck has three private static helpers. Check2 tests whether tiles i through j share one number (value % 13) in different colours. Check1 tests whether they form a consecutive run in one colour, measured from the first non-joker tile, and takes the okey value. Checkx returns true if either holds. The method that splits the whole board into groups calls Checkx on each candidate slice. The numeric suffixes tell nothing, and the order is confusing: Check1 is the run check but it is defined after Check2.

I'll rename them CheckRun, CheckSet and CheckGroup, matching the okey terms "run" and "set". I'm keeping the Turkish comments and all signatures as they are. The methods are private, so I expect the only call sites to be CheckGroup's body and the one call in the board-splitting loop. I'll still search the project to confirm nothing else names them. Nothing new needs a test. Any existing tests of the public check should pass unchanged, which shows the logic is untouched.